The project has two classes named VehicleController: the NWH vehicle physics controller and our own JalroRen.Vehicles.VehicleController. Inside the JalroRen.Vehicles namespace, the towbar script names VehicleController without qualification. That name resolves to our own class, not to the NWH physics component it needs for GetComponent, the revertedTrailerConnectionWay flag and VehicleFreezingType. The result is ambiguity or wrong-type errors, and the code does not build cleanly. Every reference to the physics controller in this script needs to point unambiguously at the NWH type. Towbar attach, detach and freeze behaviour must stay exactly as it is.

Today this towbar script in JalroRen.Vehicles keeps three fields, vc, planeVC and attachedToVehicle, typed as a bare VehicleController. It fills vc and planeVC through GetComponent<VehicleController>(). AttachToVehicleAction and DetachToVehicleAction take a bare VehicleController parameter. FreezeVehicle and UnFreezeVehicle pass VehicleController.VehicleFreezingType.Towbar to NWH_VehicleControllerAddon. Every one of these uses is meant to hit the NWH physics controller. The revertedTrailerConnectionWay flag and the freezing-type enum probably live on NWH.VehiclePhysics2.VehicleController.

The cause is a name clash. Our own JalroRen.Vehicles.VehicleController exists, and this file sits inside that same namespace. C# name lookup prefers the enclosing namespace over a using directive, so a bare VehicleController here means our class. That breaks the GetComponent calls and the nested enum lookup.

I will fully qualify each physics-controller reference as NWH.VehiclePhysics2.VehicleController. The alternatives are a using alias or renaming one of the classes. A rename would ripple through prefabs and serialized fields. An alias would be a per-file convention that the other touched files don't follow. GPU, Connector, LuggageTrailer and NWH_VehicleControllerAddon all get the same full qualification. The files that want our own controller, such as VehiclePlayableAreaController and the player camera code, qualify it as JalroRen.Vehicles.VehicleController or Vehicles.VehicleController. Spelling out the namespace everywhere keeps every file readable on its own.

Other things have to line up. The addon's FreezeVehicle and UnfreezeVehicle signatures, and its RPCs, must take NWH.VehiclePhysics2.VehicleController.VehicleFreezingType, or the Towbar argument here won't match. AttachToVehicleAction and DetachToVehicleAction are probably registered as callbacks somewhere. Those call sites need a look to confirm their delegate types use the NWH controller too. SpeedLimiterModuleWrapper is fetched from attachedToVehicle and stays as is. Runtime behaviour doesn't change, because each resolved type is what the code already meant.

The main check is a clean build. Beyond that, a play-mode test should connect the towbar to a plane. It should assert that planeVC is non-null and that revertedTrailerConnectionWay is true. It should then attach and detach a vehicle and confirm the speed limit is restored and the Towbar freeze type is applied and then cleared.